In the settings manager, the logic tab and the manufacturing tab misbehave once both trees are loaded. Right-clicking the logic tree after the manufacturing tree is set up brings up the manufacturing context menu, which acts on the wrong settings. Reloading a tab also seems to stack duplicate right-click handling. Separately, opening a project whose name comes back empty, or whose settings the server does not return, leaves the tab showing its old tree while its stored project id already points at the new project. Each tab should keep its own context menu, and a failed open should leave the tab unchanged.

Today `PnlSettingMgr` keeps a single `_ltc` field for the context-menu controller. The setup code for `Apps.Sett` creates `_ltc` against the logic tree, and the setup code for `Apps.EVO_Mfg` overwrites that same field with a controller built from `_stcMfg` and the manufacturing tree. Both trees send MouseDown to one `tl_MouseDown` handler, and on a right click it calls `this._ltc.Do(e.Location)`. The existing comment says it plainly: `_ltc` is whatever the most recent Run call made. So once the manufacturing tab has been set up, a right click on the logic tree runs the manufacturing controller, which is bound to `_stcMfg` and the other tree. That is the context-menu bug.

The fix I want is a second field, `_ltcMfg`, set in the EVO_Mfg branch, while `_ltc` stays with the logic tree. The handler then picks a controller by checking whether the tree that sent the event is `_pmsMfg.tlMain`. An alternative the code suggests is to look up the controller from the focused tab index, but the tree that raised the event is the more direct fact. Keeping the two fields also mirrors the `_stcLogic`/`_stcMfg` pair already in place. I need to confirm how the handler gets `tl`, presumably from the sender. If it instead reads a shared field that the setup code also reassigns, the comparison would be wrong. It also needs a look whether `_ltcMfg` can be null when the manufacturing tree receives a right click before its branch has run. Given the handler is only attached in that branch, that probably cannot happen.

Both branches do `tl.MouseDown += tl_MouseDown` on every call. If the setup runs again for the same tab, for example after opening a project through `SetProjectSetting`, which probably goes back into this code, the handler gets attached again and fires twice per click. Removing it first (`-=` then `+=`) makes the attach idempotent. Removing a handler that was never attached does nothing, so the first call is fine.

The open flow has the second problem. For each tab it assigns `pair.FirstItem` straight into `_logicProjectId` or `_mfgProjectId`. After that it bails out if `projName` is empty or if `GetProjectSetting` returns null. The comments even admit the id stays changed while the tree stays old. Later saves or reloads would then use an id that does not match what is on screen. I'll keep the new id in a local `projectId`, pass that to `GetProjectSetting`, and assign the field only inside the `ps != null` block, right before `SetProjectSetting`. The order matters because the setup code copies `_logicProjectId`/`_mfgProjectId` into `_pmsLogic._projectId`/`_pmsMfg._projectId`, and that path probably runs from `SetProjectSetting`. The field must be updated first so the panel picks up the new id. The early return on a null `pair` is unaffected. A user picking "new" still gives the localized NEW caption as the name, so that path still loads.

Nothing outside this class needs to change. `LeftTreeCxtMenuController` and `SettingController` keep their constructors.

Tests should check several things. With both tabs set up, a right click on the logic tree must go through the controller built on `_stcLogic`'s tree, and a right click on the manufacturing tree through `_ltcMfg`. Setting up a tab twice must lead to exactly one `Do` call per right click. On the open path, an empty project name or a null `ProjectSetting` must leave the tab's project id at its previous value. A successful open must update the id before the tree is rebuilt.